The advanced print forms spell out the full namespace path to the home page every time they read the current user's id. They do this for report layouts, the default layout name and similar settings. The forms already sit inside the Telbelor.WinUI.Forms namespace tree, so the long prefix is noise. It makes already long data-access calls hard to read and hard to compare between forms. I want these references shortened to the plain HomePage name in this form and its sibling print forms. Behaviour must stay exactly the same: every call still gets the same user id.

In this form, every call that stores or loads per-user settings passes Telbelor.WinUI.Forms.HomePage.CurrentUser_Data.UserId. The calls go to m_AdvancedPrintSetupDA, through GetListOfReportNameForUser, Update, Insert, UpdateNameOfReport, Delete and GetByName, and to m_SetupNetDA, through GetStringByName and UpdateString. The setting keys are "CustomerBedBesSetting" and "CustomerBedBesRepDefaultName". This happens in the load path, the save, save-as, rename and delete handlers, the tab selection handler, the combo commit handler and the reset-to-default handler. The user id is the only argument that repeats the long namespace path.

The class is declared in namespace Telbelor.WinUI.Forms.AdvancedPrintForm. C# name lookup walks outward through the enclosing namespaces, so a bare HomePage inside this namespace resolves to Telbelor.WinUI.Forms.HomePage with no extra using directive. The qualification is redundant. It only makes each line longer and hides the real difference between calls, which is the operation and the setting key. The sibling print forms for the KholasehFYWithDetail settings and the customer ledger have the same pattern, so I am making the same edit there. That keeps the forms consistent and easy to diff against each other.

The simplest approach is to replace the qualified name with HomePage at each call site. I could pull the user id into a private field or property. But that would freeze or cache a value that is now read fresh from CurrentUser_Data on every call, and that is a small change in behaviour I don't want in a cleanup. Adding a using alias is also unnecessary, because the enclosing namespace already makes the short name resolve. I am leaving the other long names in this file alone, such as Telbelor.WinUI.Forms.AdvancedPrintForm.AdvancedPrintSetupSaveasEditForm and Telbelor.Model.Data.PrintDATA.AdvancedPrintSetupDATA. This task is only about the home-page reference.

There is one real risk in shortening a name: shadowing. Before I edit, I need to check a few things. Nothing named HomePage may be declared in the Telbelor.WinUI.Forms.AdvancedPrintForm namespace. The form class, its designer partial and its base classes may have no member called HomePage. No using directive inside the namespace block may bring in a different HomePage type. Any of these would win over the outer namespace and silently point the calls at something else. In the ordinary case, an ambiguity or mismatch would fail the build rather than compile wrongly. Still, a same-named member with a compatible shape is the one case worth ruling out with a search.

The string literals stay exactly as they are. That includes the setting keys and the report names "آخرين نمايش" and SafeFarsiStr("آخرین نمایش"). The surrounding logic stays untouched too: the tab ordering, the comparisons against "LastShow" and "tabPage_Default", and the MessageBox confirmations. Any leftover fully qualified HomePage references in the other advanced print forms should get the same treatment in the same pass, so nothing inconsistent is left behind.

For verification, the main check is that the solution still compiles. Beyond that, a quick manual run of this form is enough. Open the form and confirm the layout combo fills and the saved default layout is selected. Save and rename a layout, delete it, and then reset to default. Each action should read and write under the same user id as before. Any automated test should assert that the data-access calls get the current user's id and the unchanged setting keys. It does not need to check how the name is spelled in source.